The targeting code in the HUD namespace casts both sides of nearly every null test and equality comparison to UnityEngine.Object. This clutters conditions that should be easy to read, and it is applied unevenly: some comparisons already use the plain form. I want these comparisons written plainly throughout the class so the targeting logic is easier to follow and review. Behaviour must not change. A destroyed character must still count as missing everywhere it does today, and the selection, hover, last-hit, cycling and Escape handling must work exactly as they do now.

Right now the selection getter, Clear, OnLocalHit, Hovered, the hostile-target picker, CycleEnemy, TargetAimed, AimedAt, the friendly helpers, Auto, Tick, Acquire, TargetSelf, the party and name targeting, CycleFriendly, PeerOf and the Escape handler all compare values through explicit (UnityEngine.Object) casts. The comment above the first one explains why: the casts route the comparison through Unity's overloaded equality, so a destroyed character also counts as null. The codebase does not follow this rule everywhere, though. Tick already tests `_selected == null` with no cast, and Auto tests `_last != null` the same way. A reader cannot tell whether those plain forms are a bug or simply equivalent.

They are equivalent. The static types in every one of these comparisons are Character, Player, GameCamera, Camera or ZNetView, and all of them derive from UnityEngine.Object. C# chooses the operator from the static types, so a plain `==` or `!=` between two such values, or between one and the null literal, already resolves to UnityEngine.Object's overloaded operator. That operator is the one that treats a destroyed object as null. The cast only names that operator explicitly. Removing it leaves the same method call and only shortens the text. The same holds for the mixed comparisons like `_selected == (UnityEngine.Object)me` and `c == (UnityEngine.Object)_cleared`. In those, both operands are already Character or Player, so the overload is picked either way. I should still check that `_cleared` is declared as a Character or another UnityEngine.Object subtype and not as object. If it were object, dropping the cast would quietly switch to reference equality.

I considered the opposite fix: add casts to the few spots that lack them, so the code is consistent in the verbose direction. That keeps all the noise and improves nothing, because the compiler gives the same result. Another option is a small helper such as an "alive" extension method. That adds a new name for readers to learn just to wrap an operator the types already provide. Plain comparisons are the simplest choice, and Unity developers read them correctly.

There are edge cases to keep in mind. The `??` in Current, `Selected ?? Auto(p)`, does not use the overloaded operator. It stays as it is and its behaviour does not change. It is still worth noting that the Selected getter returns a real null for destroyed targets, so the fallback still fires there. The LINQ lambda in CycleFriendly compares two Player values, so it keeps Unity semantics. The result of FirstOrDefault in TargetName is a Player, so its null test is also unchanged. I should make sure no comparison involves an interface or object-typed variable, because the plain form would lose the destroyed-object check there. From the types in these comparisons, none does.

Only the comment in the Selected getter needs rewording, because it describes the casts. It should now just say that Unity's null test counts a destroyed character as null. The other comments describe behaviour, not syntax, so they stay. No other file needs to change.

For tests, the important thing to pin down is that a destroyed character still reads as absent. Selecting a creature and then destroying its GameObject should make Selected return null. OnLocalHit should ignore a destroyed victim. Acquire should skip destroyed entries in its candidate buffer. The Escape handler should return false once the selection has been destroyed. PeerOf should return 0 for a destroyed player and MyPeer for the local one. If these pass both before and after the cleanup, that confirms the refactor is purely cosmetic.